The hardware-monitor wrapper around the CPU2 sensor calls is hard to read because its names say nothing. The loop that enumerates devices keeps the class ID in a local called `No`. The class filter takes `sw` and builds a string called `hs`. The `HwmDevice` constructor takes `Inid` and `Clid`. The sensor-read calls also wrap their out arguments in parentheses, which looks like tuple syntax. Please give these descriptive names and use the plain out form so the code is easier to maintain. The twin class in the other file needs the same treatment. Behaviour must not change.

The enumeration loop walks device indexes from 0 up to `NumberOfDevices`. For each index it asks `CPU2_GetDeviceClass` for the class, reads the name into a shared `StringBuilder`, and keeps the device only if `DeviceClass_sw` accepts the class. Kept devices go into `LHwmDevices` and are passed to `IndexClassID`. The class is held in a local named `No`, which reads like a count or a negation flag and not a class ID. `DeviceClass_sw(int sw)` switches over the `CLASS_DEVICE_*` constants and writes each one's name into `hs`. Anything unlisted becomes "xx", and the method returns whether `hs` differs from "xx". None of these names says what it holds.

This is only a naming problem, so the fix is renames. I'll call the loop local and the `DeviceClass_sw` parameter `devClassID`, so it matches the `DevClassID` property that ends up holding it. The string inside the switch becomes `name`. The `HwmDevice` constructor parameters become `devIndexID` and `devClassID`, which makes the assignments to `DevIndexID` and `DevClassID` read as obvious pairs. I'm keeping the switch-to-string structure with its "xx" sentinel instead of reducing it to a plain membership check. The existing summary comments describe that "xx" default case, and this change should not reshape logic.

The sensor readers are `GetData_CPU`, `GetData_GPU`, `GetData_DEV` and both branches of `GetData_MB`. All of them pass `out (Value_Raw), out (FlValue), out (FlValue_Min), out (FlValue_Max)` to `CPU2_GetGetSensorInfos_V2`. The parentheses add nothing and make a reader stop to wonder whether a tuple or deconstruction is meant. I'll write them as plain `out Value_Raw` and so on. The same variables are still bound, so the values each reader logs and stores should not change. The `Index`, item index and `Mode` arguments stay as they are.

The sibling class in the other file has the same problems, and it has to be edited in the same pass so the two stay parallel. Its own `DeviceClass_sw` already uses `name` inside the switch but still takes `sw`, so that becomes `devClassID`. Its `HwmDevice` constructor gets the same parameter names. Its `bool A` result from the sensor read becomes `read`. The helper called `TV` becomes `CountSensors`. That helper passes its first argument to `CPU2_GetNumberOfSensors`, whose first parameter is a device index in every other call, so I'll name the parameter `DevIndexID` instead of `DevClassConst`. The `huy` local in its `IndexClassID` becomes `shortName`.

Renaming constructor parameters only matters to callers that use named arguments. I still need to search the project for `Inid:` or `Clid:` and for any call to `TV`. I expect positional calls only, but I'll check. `DeviceClass_sw` and `IndexClassID` are private, so their callers are all in their own classes. The existing comments keep describing the same behaviour. Unlisted or combined class values are still filtered out. When several devices share a class, the highest index still wins in `IndexClassID`. Sorting still happens after indexing.

No behaviour should move, so a test should pin the current results rather than anything new. For a fixed set of fake device classes and names, the enumeration should produce the same `LHwmDevices` entries in the same order with the same `DevIndexID`, `DevClassID` and `DeviceName`. `DeviceClass_sw` should return true for each listed constant and false for an unlisted value. A sensor read should leave the same raw, current, min and max values in the out variables as before. A clean compile of both files is the main proof.